Several scripts use vague local and field names (a field called `vector`, a "closest point" float that holds a distance, a "duration" that is really lerp progress). These names make the movement, snapping and rotation code hard to read. I want names that say what each value means, with behaviour unchanged.

In Propell, the field `vector` holds the unit direction built in setup by VectorFromAngle(angle, 1f). The existing comment explains that angles are measured clockwise from up. Each frame the position is advanced by that direction times speed times Time.deltaTime. The name `vector` says nothing about the role of the field. Calling it `heading` matches the comment's own wording and makes the update line read naturally. It is a private field, so the rename is internal.

The same sweep covers other scripts. In WorldSelectSlider, `closestPointFloat` becomes `closestDistance`, and the lerp's `duration` becomes `progress`. In OneWayRotator, the rotation local becomes `worldRotation`. In LevelSelectConstructor, `levelInfo` becomes `levelNumber`, and the redundant `as GameObject` casts on Instantiate come out there and in WorldSelectConstructor. Those casts are probably redundant because the prefab fields are likely typed GameObject, but I still need to check that. There is no logic to test. Compiling the project and confirming that a propelled object still moves along its set angle is enough.